Extracting the content of a div block from a page gives wrong results in two cases. A nested div written without attributes, such as a bare `<div>`, cuts the block short. An empty block returns the text after its closing tag. Monitored pages should yield exactly the marked block's content.

Right now the extraction splits the page at the start marker and decides whether nested divs exist by searching for "<div " with a trailing space. The counting loop looks for that same pattern, and its nextOpen lookup does too. So a nested `<div>` with no attributes is never counted as an open. Its `</div>` then counts as a close, the closes outnumber the opens too early, and the block ends at the inner close. I'll match "<div" without the space in all three places so that bare opening tags count as well. The catch is that a tag whose name merely begins with "div" would now match, but that seems unlikely in real markup.

The else branch splits on `</div>` with RemoveEmptyEntries. When the block is empty, the text after the marker starts with `</div>`, and element [0] becomes whatever follows the close tag. Using StringSplitOptions.None returns an empty string in that case. Tests should cover a block with a bare nested `<div>` and an empty block.